The forms in the evverel project still load their images from the project's own resources and carry stale using directives for namespaces they don't need. The images should come from the shared galdalor.Client.PublicResource resources, so the UI assets live in one place and the project's leftover dependencies can be dropped.

Right now this form's designer code sets pbCloseBtn.Image from global::evverel.Properties.Resources.ico_BillSearchingClose, and the file imports evverel.Entity. Other forms do the same kind of thing: wait, pic_close and the special popup background all read from the local resources. I'm moving all of these to galdalor.Client.PublicResource.Properties.Resources. I'll use the fully qualified name instead of adding a using directive, because designer-generated code writes references that way and a using could clash with the local Properties namespace. The evverel.Entity import is probably unused here, and I'll check that before deleting it. I'm trimming unused imports in the other files too.

A few things still need checking. Every referenced resource name, including ico_BillSearchingClose, has to exist in the shared resource assembly. The project also has to reference that assembly. A build is the main test that these hold. After that, I'll open the form and confirm the close button still shows its icon at 20×20.